On the friend search result window, the close button does nothing when clicked, so the player has no way to dismiss the result. Clicking close should shut the search result window, and a later search should open it again and list the found role.

FriendRecommendPart looks up btnClose with FindChild when no reference is set, but nothing is ever attached to it, so a click does nothing. I will add an onClick through UIEventListener.Get(btnClose) that calls DalbeNo.UI with E_UIWindows_FriendUISearchResult and false, the same way other windows are closed, which is why I also need to import AldaRix.UIEngine. I hook it up only when btnClose is non-null, since FindChild may not find the child. The window is probably meant to clear its recommend list on close and rebuild it from the next search reply. I still need to confirm that reopening rebuilds the list instead of adding to stale entries.

That reopening concern is probably why TeamReadyUILogic and TeamShowUILogic are also changing to clear their item lists on open. The test should search for "Bobo" and check that the result lists only him. It should then click btnClose and assert the window is closed, then reopen search from the enemy tab, search again, and assert the list is exactly "Bobo" once. Finally it should add him and check the enemy grid.